On the main window, the first of the sixteen flush-valve buttons does nothing. Every other channel toggles its water ball and shows green or red, but channel 1 cannot be opened or closed from the screen. That breaks manual control of that line.

The region that controls the sixteen flush channels has a click handler starting at btn2. Each one checks LinkDeviceOK and flips its WaterBallStatus entry. It then calls OpenWaterBall or CloseWaterBall and paints the button green or red. If the device is not linked, it shows the error box instead. btn1 has no handler, so clicking it leaves WaterBallStatus(0) untouched and sends nothing to the device. I'm adding btn1_Click in the same shape as btn2's, with ch = 1 and index 0, and "btn1_Error" as the message caption. A shared handler across all sixteen buttons would be tidier. But that rewrite touches every channel, and right now only the missing one needs to be fixed.

The test should start the program and accept the hardware selection dialog. It then clicks btn1 and asserts that the button turns green and that WaterBallStatus(0) is True. The tank pressure setting is also exercised end to end. NewDatabase now probably has to clear the ini folder so a fresh install is simulated.